The business layer can read back the result of an e-way bill vehicle update, but it has no typed model for a complete e-way bill as the e-way bill service returns it when you fetch one by number. Without one, callers cannot get at document, party, tax, validity, item or vehicle-history details in a structured way, and have to pick through raw JSON. We need the business layer to be able to deserialize a fetched e-way bill in full, including its item lines and its vehicle history, so later screens and lookups can use these fields directly.

Inside the region of e-way bill models, the business layer so far only has small shapes such as the vehicle-update response carrying vehUpdDate and validUpto. The EWay_BAL class that follows the region has no typed target for a full fetched bill. That is the gap. I prefer plain POCOs next to the existing ones over handling a JObject or dynamic, because the rest of this region already follows that pattern and typed properties catch key mismatches early.

I am modelling one top-level bill object, an item-line type and a vehicle-history type, and nesting the two as lists. Property names follow the service's JSON keys exactly, including casing and odd spellings like VehiclListDetails, because the serializer binds on names and a "corrected" spelling would silently leave the list null. I am also adding two empty header types, one general and one for vehicle updates. They have no members yet and only reserve a name, so nothing should depend on their shape.

The type choices matter most. The e-way bill number is twelve digits, so ewbNo has to be long rather than int. hsnCode and productId are long for the same reason. Values, taxes and rates are decimal so amounts are not rounded. Pincodes, state codes, distance, valid days and transactionType fit in int. All dates stay as strings, like the existing validUpto, because the service's date format probably does not parse cleanly by default and I would rather convert at the point of use. One risk remains: if the service sends null for a numeric field, a non-nullable int or decimal will make deserialization fail. I will check this against real responses before relying on it.

Other code still needs a look. Probably a method on EWay_BAL calls the fetch endpoint and returns the new model. I have not settled that here. A test should deserialize a representative fetch response and assert that a twelve-digit ewbNo survives intact, that the decimal tax totals match exactly, and that both itemList and VehiclListDetails are filled with the right counts and field values.